The repository interfaces now take a CancellationToken on their async methods. The log repository, along with others, only has versions that take a transaction name, so it no longer satisfies its contract and the project does not build. Callers need token-accepting methods for these log operations.

The log repository exposes GetAllAsync by part and status, GetAllWithOutCacheAsync and RemoveAllByDateAsync. Each takes only an optional transaction name. The interface it implements probably now declares the same operations with a CancellationToken placed just before tranName. Until these classes provide matching members, the project will not build. The same gap exists across the accounting, sanad, detail and base repositories, so every one of them needs the same treatment.

The smallest change is to add overloads that accept the token and forward to the existing method with the same arguments. The token is simply dropped. A deeper change would thread the token down into the EF queries, but that touches every method body, and the immediate need is only conformance to the contract. Because the existing method and the new overload both end in an optional tranName, I need to check that current calls still resolve unambiguously. A test should confirm that each overload returns the same result as the original, and that a cancelled token is ignored for now.